In the boss skill test, the switch that checks each skill type packs every case, its assertion and its break onto one line. The other test files are being cleaned up for readability, and this one should match them without any change in what is checked.

The switch on row.skillType asserts a different effect for each skill. Type 1 keeps Life unchanged, type 2 moves the boss on X, types 3 and 5 keep the scale within param1 to 1.1 × param1, type 4 produces two "Satellite" objects, and type 6 checks car displacement against 0.02 × param1 to 4 digits. Each case is crammed onto a single line, and 3 and 5 even share a line as stacked labels. That makes the checks hard to read and makes future diffs noisy. The same cleanup is under way elsewhere, for example braces being added to the single-line if/else branches in the round tests.

I will give every case label its own line and put the assertion and the break on separate indented lines below it. The shared 3/5 fallthrough stays as two adjacent labels. I will not change the assertions, their tolerances or the order of the cases. This is a layout-only change, so the existing test run is the check: every case should pass or fail exactly as it does now.